In the camp item menu, when three members are present but only two target cards are shown, pressing up on the first card should wrap to the last card shown, so the potion heals that member. Wrapping with more members than cards needs a regression test.

Opening the camp with "CP_0003" as the member waiting beside the party gives three members. The target picker for using an item shows two cards, per the comment I'm writing. The risk I want covered is that wrapping upward from the first card computes the last index from the member count, not the cards shown. That could land on a member without a card, or on nothing. Whether the current code does this still needs a look in the camp window's character-information selection. Either way, a test pins the intended behaviour.

The test sets both "CP_0001" and "CP_0002" to 1 hit point. It opens item menu 1, presses Space and asserts IsOpenCharacterInformation. Then it presses W and Space and checks that the second member healed while the hero stayed at 1. Checking the hero's hit points as well rules out the selection simply not moving. If the test fails, the wrap logic needs fixing to use the shown card count.